The viewer form is split over several partial files, and each one keeps its own separately named copies of the same two values: the raw text last taken from the clipboard and the header text that gets parsed. Names such as gblUri and gblHeaderText here, and copftest, DCMFH, uriDICOM, uriCurrent, RecentFile and SendFile elsewhere, make it hard to tell that they hold the same thing. The same goes for the extractor behind the Series Instance UID box. All parts of the form should use one shared, consistent pair of names and consistent extractor naming. What the user sees must not change.

The load routine in this part of frmDicom does several things. It applies best-fit zoom and reapplies the colour scheme held in gblDCMcolorScheme. It asks the control to copy its header to the clipboard, ignoring the return value. If the clipboard holds text, it copies that text into gblUri; in either case it then copies gblUri into gblHeaderText. Every text box is then filled by passing gblHeaderText to a SegmentExtractor method, with the no-header and field-not-present substitutions. ResetColorScheme writes -1 back into the shared scheme value so the reset carries over to later loads. RefreshHeaderDisplay parses gblHeaderText again without touching the clipboard.

The other partial files of frmDicom follow the same two-step pattern: clipboard text goes into one variable, then it is copied into a second variable that is parsed. Each file uses different names for the pair, so the one pattern looks like several unrelated ones. I want every part of the form to use one clipboard-text name and one header-text name. In this file that means gblUri becomes ClipboardText and gblHeaderText becomes HeaderText, in the code and in the comments that mention them. The Series Instance UID box currently calls ExtractSeriesInstanceUID, which stands out among the positionally named extractors. I will switch it to ExtractFirstSegment to match them. Before I do, I still need to confirm that ExtractFirstSegment exists and returns exactly what the old call returned, including the empty and not-found cases the box tests for.

The shared colour-scheme value is renamed to loadme. The reason for that particular name is unclear. What matters is that the load routine and ResetColorScheme both refer to the same member, so a reset still reaches the next file that is loaded.

I am deliberately keeping the header in shared state rather than passing it around as a parameter. The code itself suggests that alternative, but RefreshHeaderDisplay depends on reading the stored header without a new clipboard round-trip. The scheme also has to survive between loads. A rename keeps both behaviours exactly as they are. One point still needs a look: this file refers to HeaderText and ClipboardText unqualified, while other parts use ViewerState.HeaderText and ViewerState.ClipboardText. I need to confirm they resolve to the same storage. If they do not, a refresh here could parse a different header than the one another part of the form just stored.

The edge cases should stay exactly as they are. If the clipboard holds no text, ClipboardText keeps its earlier value and the previous file's header is parsed again. The accession and cardiac-trigger prefixes still stop those boxes from ever being empty. Modality is still converted with ToString after the empty-string prefix. The comment that mentions gblNotFound refers to a different constant and stays as it is. Other files also rename form controls that are reached from elsewhere, such as the error box and the converter's fields, so every caller of those controls needs to be updated in step.

A test should load a file with header text on the clipboard and check that every box shows the same value as before. That includes the Series Instance UID box, which is the one that now calls a different extractor. It should then clear the clipboard and load another file, checking that the earlier header is still shown. It should call ResetColorScheme, load again, and confirm the new control gets scheme -1. Finally, it should run RefreshHeaderDisplay and confirm it shows the raw extractor results from the stored header and leaves txtSeriesInstanceUID unchanged.